Three component classes have misspelled names: TyperWriter, PosionWater and respwan. They are awkward to find and read, and easy to mistype wherever the scene setup or the fader refers to them. They should carry correctly spelled, conventionally cased names, and every reference to them should keep working. The scene setup should still build the same objects.

The scene-building code in Scenes creates several components through the class names as they are spelled now. It adds a TyperWriter called "IntroText" under the fader and assigns it to FaderScript.Text. It attaches PosionWater to the "PoisonWater" object. It adds a respwan called "PlantSpawner" and wires up its plant and pos fields. The only problem is the identifiers: the typos, and a lowercase class name that breaks C# convention. None of the behaviour is wrong. I am renaming the classes to TypeWriter, PoisonWater and Respawn. In Unity a MonoBehaviour's file name has to match its class, so the source files get renamed along with them. FaderScript's public Text field changes its type to TypeWriter. The field name and every member name stay as they are, so the Scenes code only needs its type arguments updated.

Before finishing I want to search the project for any other references to the old names, including string lookups. Renamed scripts can also drop their links in scenes or prefabs that are already saved, so those probably need a check too. A test should build the scene and confirm that fader.Text holds the "IntroText" component. It should also confirm that the water and plant spawner components are attached with their fields set as before.